When the game moves to the map, the title root object is kept across the scene switch so its loading bar and touch screen stay visible. After the player touches the title and enters the map, that object should be cleared away so no stale title UI stays behind in the map scene.

In SceneManager.SwitchScene, when the target is the map scene, the object named by m_strFindTitleObj is found and marked DontDestroyOnLoad. That keeps the loading bar and touch screen alive through the load. The comment says only RemoveTitleSceneAndGoTitleScene removes it. That covers the path back to the title. It does not cover the normal path, where the player touches the title and moves into the map, so the title root probably lingers.

I want the cleanup where the touch finishes the move, in MyInfo.MoveMapScene. There I'll find the object by the same m_strFindTitleObj name and destroy it if it exists. I won't drop the DontDestroyOnLoad, because the title UI has to survive the load. Since it is found by name, MoveMapScene must tolerate a null when no title root exists. I'll update the SwitchScene comment to name both removal points. A test should check that after the title touch no title root stays in the map scene, and that the return-to-title path still works.